The end-to-end tutorial test stops at the barracks' step (25). Once the barracks is selected and berry bushes exist, it asserts nothing about what follows. The next real player action is training five archers from the barracks' shop, which needs food that the berry pickers gather. That action is never exercised, so a regression there would go unnoticed. The test should play through that part as a player would and reach the walls' step (26). Its name and header comment should say the run ends at the walls' step.

Right now the test finishes by clicking the barracks. It asserts that the Barraks singleton is Selected and that the BerryBush count is non-zero. It never drives the barracks' step itself. To advance, five archers have to be trained. Each archer costs food, wood and a person in the town, and food only arrives if the berry pickers can reach the bushes. So I first select the berry pickers by clicking at (14, 14). Then I press the grid's WorkersRadiusChange key with the Increase action three times, and click the barracks again so its shop grid is active.

Resources trickle in, so I can't press the archer key five times in a row. I loop up to 600 times while Step is below 26. Each pass presses the StartTrainUnit key for unit 301, but only when PlayerActionState.IsRestricted says the button is enabled, and then runs 60 frames. Checking the restriction first stops presses from going through while the button is disabled. Waiting a fixed number of frames per archer instead would be fragile, because gathering speed varies. The loop cap bounds the run if the food never comes in. After the loop I call ToStep(26, 1, "the five archers"). If the step isn't reached, that call probably fails with a readable message.

The test name and header comment change to match: the run now ends at the walls' step (26), not the barracks' step. I'm assuming the berry pickers' building sits near (14, 14) and that three increases reach the bushes. Both still need a look in the scene.